The test scene's character prefab is too thin to exercise the crowd renderer properly. Each character has only one skinned mesh at a single LOD distance, and its animations are plain clips with no transition between them. That means the renderer's per-LOD baking, its choice of mesh by camera distance, and its crossfade path never run in tests. The prefab should give each character a near and a far mesh, and a baked crossfade from Idle into Walk. Then the scenarios can check that every LOD is baked, that soldiers switch LOD by distance, and that walking soldiers crossfade from idle.

CharacterPrefab currently builds a Model with an Animation component and a single "Body" SkinnedMeshRenderer using Cube() and the character's material. For every entry in AnimationNames it adds a clip and fills one SolidAnimation at FrameRate 15. It then sets CharacterMeshLOD to a single SkinnedRenderers with LODDistance 1000. With that setup, every soldier within any reasonable distance lands on LOD 0 and nothing ever crossfades. The crowd tests I want therefore have nothing to observe: both LODs baked with equal mesh counts, a mix of Lod 0 and Lod 1 soldiers, and a soldier with CrossFadeId 7 while on Walk.

I'll pull the mesh creation into a small Lod helper. It takes the model, the name, a distance and a part name, and returns a SkinnedRenderers. Then CharacterMeshLOD becomes two entries: "Body" at distance 0 and "BodyFar" at 60. A helper beats copying the renderer setup twice, and both parts stay children of the same Model, so the bake sees them under one animator. I'm using Cube() for both. The far mesh doesn't need to look different, because the tests only care that each LOD gets its own baked meshes.

For the transition, the animations array grows by one. After the seven clips I add an "IdleToWalk" entry. Its FromAnimation is the Idle clip at index 0, its TheAnimation is the Walk clip at index 1, IsCrossFade is true, CrossFadeTime is 0.3 and FrameRate is 15. Walk's AnimationsToCross then gets one pair, (0, AnimationNames.Length), which probably means "coming from animation 0, use crossfade index 7". I still need to check how CharacterRenderer reads that Vector2 so the order is right. The loop now runs to AnimationNames.Length rather than animations.Length, so the extra slot isn't treated as a clip to add. Index 0 must stay Idle and index 1 must stay Walk in AnimationNames.

The tests should pin down a few things. The seven clips each bake 15 frames. The transition bakes (int)(15 * 0.3) frames. Each LOD holds at least TotalFrames meshes, and both LODs have equal counts. MeshesGenerated is twice the LOD 0 total. Each soldier's Lod follows whether PlayerDistance is beyond the far LODDistance. Finally, with a camera near one company, some soldiers use each LOD, and a soldier that starts walking shows the 7 crossfade on animation 1 while PlayTime stays within MaxPlay + 1.